Looking up a customer profile by id can return a profile that belongs to a different application. The cache is keyed by id alone, so the application filter only takes effect the first time. A lookup should only ever return a profile for the requested application.

Right now the lookup builds its cache key from `id` alone and hands `_cacheService.GetOrCreate` a factory that filters on both `ApplicationId` and `Id`. The factory only runs on a cache miss. Once any application has loaded a profile, every later caller with that id gets the cached entity whatever `applicationId` it passes. The existing comment already admits this. One fix the code suggests is adding `applicationId` into `BuildCacheKey`. But other code probably evicts or refreshes entries through that same key, and that would need a look first. The smaller fix keeps the key as it is and checks the cached entity's `ApplicationId` against the requested one before returning it, returning null when they differ. I also need to reword the comment.

One edge case still needs a look. If a caller from the wrong application hits the miss first, the factory yields null. Whether `GetOrCreate` stores that null decides what the rightful application sees afterwards. A test should warm the cache through application A and then ask with application B's id, expecting null. It should also confirm that A still gets the entity back.